The automatic-task code is cluttered with explicit casts that add nothing. The TM update task casts the translatable file to IObjectWithSettings and ILanguageFile before reading its settings and language direction. These casts should go so the code is easier to read, with behaviour unchanged.

In the TM update task, the first file of each language supplies the settings group, the language direction and, through GetCascade, the cascade. The code reads executingTaskFile.TranslatableFile through an IObjectWithSettings cast to get Settings, and through an ILanguageFile cast to get LanguageDirection. I am treating these casts as redundant: the type of TranslatableFile probably already exposes Settings and LanguageDirection, so direct member access resolves to the same properties. The same cleanup is going into the feedback and pseudo-translate tasks, where casts on segment targets, sources, score lists and an int LCID come out in the same way.

I must make sure the cast-free access compiles and binds to the same members. If either interface is implemented explicitly, dropping the cast would not compile, and if a same-named member hides it, dropping the cast would change which member is called. That still needs a check against TranslatableFile's declared type. No logic changes, so the existing task tests should still pass. A useful test checks that the update task reads the settings group and language direction from the first file of a language.